Three test classes for the web pages each carry their own private copy of a tiny helper that turns name/value string pairs into a dictionary of form fields for a postback. The copies are identical apart from their names, one being `Vals` and the others `Values`. That is needless duplication, and any fix would have to be made in three places. The tests should share one helper for building form values, exposed by the common web test helper, so every suite posts forms the same way. Test behaviour must stay exactly as it is.

Right now `SaveTests` and `WebStartTests` each declare a private shared `Values(ParamArray kv() As String)`, and `ReportFormTests` declares the same body under the name `Vals`. Each one walks the array two items at a time and puts `kv(i + 1)` under the key `kv(i)`. Every call feeds the result to `PostBack` or `Post` on the `WebTestHelper` instance. The helper already owns the browser-like session, the form scraping and `Store()`, so the pairs-to-dictionary step belongs there too.

I'm moving one public shared `Values` into `WebTestHelper` with the same signature and body, and deleting the three private copies. A shared function fits because it doesn't depend on any page state, and callers can name it as `WebTestHelper.Values(...)` without needing an instance. I could have kept a thin private wrapper in each class so the call sites wouldn't change, but that keeps the duplication I'm trying to get rid of. I could also have added a `PostBack` overload that takes a ParamArray directly. That would change the helper's posting API and make the optional middle argument ambiguous, so a plain factory is less intrusive.

Every call site has to be updated. In `SaveTests` that means `ToSave` and the direct `b.PostBack("btnSave", ...)` calls. In `ReportFormTests` it means `Type`, the row-button postback, both save postbacks and the chart-type change. In `WebStartTests` it means the paging `btnGo` post and the three password-change posts. The behaviour stays the same. Duplicate keys still resolve last-wins through the indexer, and an odd-length array still throws on `kv(i + 1)` just as before. No current call passes an odd number of arguments, so I'm leaving that alone.

While I'm in `WebTestHelper` I'm also cleaning up the select-option scan. It currently wraps `If chosen Is Nothing OrElse selected` around an identical inner `If`. The inner check is redundant, so collapsing it to a single line changes nothing: the first option is still the fallback, and a selected option overrides it.

No new test is needed, because the existing suites already cover the behaviour. They should pass unchanged: the save flow storing the case attributes, the report form recalculating and validating cells, paging, and the password change messages. If any of them fails, the shared helper has diverged from the old copies. I'll also check that nothing else in the project still calls the removed `Vals` or the private `Values`.